Callers of the target-provider extension methods `GetAvailableSizes` and `GetPossibleSizes` must always pass a media size id, even when they want every size for a media and feeder type. The printer side already treats a negative id as "no filter". Callers should be able to leave the id out and get all sizes.

The two extension methods on ILantavoTargetProvider null-check the provider, resolve the printer info for the target id, and forward the media id string, feeder type and mediaSizeId to the printer's own GetAvailableSizes and GetPossibleSizes. The printer implementation filters with "mediaSizeId < 0 || x.Id == mediaSizeId", and its own internal calls already pass -1 to mean "all sizes". So every caller that wants no filter has to write a magic -1. I am giving mediaSizeId a default of -1 on both extension methods. That keeps the convention the printer already uses, and it does not widen the parameter to a nullable type, which would ripple into the interface. Existing call sites that pass an id explicitly stay source compatible.

The GetSizes extension just above keeps its required argument. I am leaving it that way for now and should probably check whether it wants the same default for consistency. A test should show two things. Omitting the argument returns the same sizes as passing -1. A non-negative id still narrows the result to that size. For GetAvailableSizes, null should still come back when the media is not loaded in a feeder of that type.